FriendManager has two failure paths. Reading the local player handle throws when Social.localUser is not a KIWrapLocalUser. CreateGift logs success even when no ItemCreator exists for the gift's SKU. Both should fail quietly and visibly: a null handle, and an error log with an early return.

The handle property casts UnityEngine.Social.localUser to KIWrapLocalUser with "as" and then reads playerHandle directly. If the social platform hasn't been wrapped yet, or a different local user type is active, the cast yields null and the property throws a NullReferenceException. Callers reading the handle during startup would crash. Returning null instead keeps the property usable. I'd rather not throw or log here, since it is a getter that may be polled. Callers still need a look to confirm they handle a null handle.

In CreateGift, the branch where a creator exists already logs an error and returns when the ItemAmount can't be built. When no creator exists, control falls through to the "Added Gift" status log, which misreports success. I'll add an else branch that logs "No ItemCreator for SKU" and returns. A test should check that an unknown SKU produces that error and no "Added Gift" status.